Picking a file in the Sense file browser item fails when the chosen path uses forward slashes, as paths built on a Unix-style runtime do. The item should accept either separator, keep the chosen file's folder so the next opening starts there, and return to the list.

When a row is picked, the handler sets SecondaryText to the full path, then trims it to its folder with `e.Text.Substring(0, e.Text.LastIndexOf('\\'))`. This assumes a backslash. A path like a temp folder combined with "a.png" on a runtime that uses '/' has no backslash, so `LastIndexOf` returns -1. `Substring(0, -1)` then throws before `RestoreMenuItems`, `ScreenReturn` and `OnClick` run. The user is left on the browser page.

I could normalise the string first or call `Path.GetDirectoryName`. But the comment gives "\Docs\a.txt" and expects "\Docs", and `GetDirectoryName` might not treat '\' as a separator on every runtime. `LastIndexOfAny` with both '\\' and '/' keeps the current trimming and handles mixed separators. I also add a using for XFControls.XFPanels, which this file probably needs for a panel type.

A test should open the browser on a real temp folder, tap a matching file, and check three things: SecondaryText holds that file's path, no exception is raised, and the container's main panel is the list again.